Under Mono, picking a bar chart that already shows, whether tiled or in a floating window, does not bring that window to the front. The user cannot see which chart they chose. Its window should come forward and the chart should become the active one, as it does on Windows.

Today ActivateChart calls window.Activate(). On Mono it also calls OnActiveTickerChanged, because the dock panel does not report activation for a chart that is already visible. That fixes the active-ticker bookkeeping. It does nothing about focus or z-order, so a floating window or tile that sits behind others stays hidden. Activate alone probably is not enough under Mono's dock panel. Bringing the chart's TopLevelControl to the front surfaces the window that actually hosts it, such as a floating form, and not just the docked content.

I am turning the Mono check into an early return, so the Windows path stays exactly window.Activate(). The Mono-only steps follow it: bring the window forward, then raise the change. TopLevelControl can be null if the chart is not parented yet, so I access it with the null-conditional operator. A test on Mono should confirm that a floating chart behind another window comes forward and becomes the active ticker. It should also confirm that Windows behaviour is unchanged. I am updating the doc comment to match.